When an item is saved in the item editor, the edits to the first text/count pair (slot 0) and to the five protection values (edge, blunt, point, fire, magic) are silently dropped. Saving should keep everything the user typed into those fields.

The method that copies the text boxes back into `_item` handles the inventory rotation fields and the text/count pairs for indices 1 through 5. It skips index 0 and never touches `Protection`. Whatever the user types into `TbxText0`, `TbxCount0` or the five protection boxes therefore never reaches the model, and saving writes the old values again. The fix is to write `TbxText0`/`TbxCount0` into `Text[0]`/`Count[0]` alongside the others. `TbxProtection1` to `TbxProtection5` should go into `Protection` under the keys "prot_edge", "prot_blunt", "prot_point", "prot_fire" and "prot_magic", in that order.

I keep the existing one-assignment-per-field style rather than looping, because the keys are named and the boxes are numbered. I still need to check that `Protection` is created before this runs. I also need to check that the load side fills those boxes from the same keys, so the numbering matches. A test should pin down that slot 0 and all five protection values survive a load, edit and save.